In the NSX policy model classes, Equals and GetHashCode compare AdditionalProperties by reference. Two objects deserialized from identical JSON that carries unknown fields therefore never compare equal. Such objects should be equal when their extra fields hold the same values, with hash codes that stay consistent with that.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Any extra fields parsed separately into two instances never match unless both are null, and the comment in Equals says exactly that. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably a reference-based hash as well. So a round-tripped or re-fetched model never matches the original once it carries extension data.

I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality consistent with the hash, and I don't need to write a dictionary comparer. I'll drop the outdated comment. The hash step stays guarded by `AdditionalProperties != null`. Whether that getter can be null while `_jsonExtensionData` isn't, or the reverse, still needs a look. If it can, DeepEquals could treat a null and an empty object as different. The same edit applies to every model class sharing this pattern. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.